Records restricted to certain software show up for the wrong software. The check on the comma-separated `SoftwareIdList` matches any entry that merely ends in the current id. For example, software "1" sees records meant only for "11,21,". Each software should see only records whose list contains its exact id, plus records with no list at all. Every query that applies this filter needs the same fix.

Each filter today builds `SoftwareIdList LIKE '%<id>,%'`. Entries seem to be stored with a trailing comma, as in "11,21,", so the pattern anchors the end of an id but not the start. "1," is found inside "11," and "21,", and a record can leak to any software whose id is a suffix of one in the list. The fix is to prepend a comma to the column inside the expression and require `',' + SoftwareIdList LIKE '%,<id>,%'`. That gives every entry a comma on both sides, including the first, without changing how lists are stored or splitting them in code. A NULL list still yields NULL on concatenation, so the `IS NULL` branch keeps carrying unrestricted records. The same string appears in three condition builders, and all three need the identical change.

Conditions also pass through the "allact" rewriting elsewhere. That code lowercases the whole condition, which can mangle quoted values, so I'll make it replace only bare column names. A test should create a record limited to "11,21,". It should assert that software "1" does not get it through the per-parent fill, the condition-based fill or the unfiltered fill, and that software "11" does.